The conference tests open the conference management window by reflectively calling a private menu handler on the main screen, not by pressing anything a user would press. The tests should open it the way a user does, by clicking the conference button. That way they exercise the real path and still hold if the handler is renamed or refactored.

Right now OpenManagement reaches into m_Ca.Main for its "myCA" screen. It looks up DropDownItemsClicked with the instance, public and non-public binding flags and invokes it with "conferenceToolStripMenuItem", then waits up to 20 for a ConferenceManagement form. That tests a private method name and the string it dispatches on, not the control wiring. If the button's Click handler changed, or stopped reaching that path, the test would still pass. Instead I want to fetch the screen's "conferenceButton" field, cast it to Button and call PerformClick inside m_Ca.Ui. That runs whatever the button is really hooked to. It also drops the BindingFlags reflection on a method, which may leave that using directive unused, so the imports still need a look.

This follows the same move elsewhere in the suite. The history test now clicks its menu item instead of invoking HistoryItemsClicked. OpenForm's wait stays as it is, because the click may open the form asynchronously. A test should pin down that a real button press produces the ConferenceManagement window.